Creating a session context with an unrecognised language ID (for example 12345) throws instead of falling back to the default 2052. Org context timestamps are stamped in local time, not UTC. Clearing a cached user context does not reliably hit the cache where the context lives. Sessions should survive bad culture IDs, and timestamps should be unambiguous UTC.

Right now the constructor checks `CultureInfo.GetCultureInfo(langID) != null`. That check cannot catch an unknown ID, because GetCultureInfo throws CultureNotFoundException instead of returning null. Initial with LangID 12345 therefore fails outright. I'll wrap the check in a try and catch that one exception type, so `verifiedLangID` stays at 2052. I'm not switching to a lookup over all cultures, because that is heavier and the exception is the real signal. In the same file, the org context load sets `LastUpdateTime = DateTime.Now`. I'll change it to UtcNow, and the other loader that does the same assignment needs the same change.

The removal path currently calls `GetCache()`. I want it to target `MemoryCache.Default` directly so that removal hits the same store the context is kept in. Whether `GetCache()` can return something else still needs a look. For tests: Initial with LangID 12345 should yield 2052, and `LastUpdateTime.Kind` should be Utc on both load paths.